Several async wrapper methods in the CalbeVio client layer store an awaited call in a local variable named `result` and then return it on the next line. This is needless noise. The wrappers should return the awaited value directly, and their behaviour should stay exactly the same.

This class has methods that build a `CalbeVioProject` for a project id. These include the one around `IsReadyAsync`, `OptimizeProjectAsync`, and the one that cancels. Each awaits the project call into a `result` local, typed as `Result` or `bool`, and returns it. In one of them the local is even declared and assigned on separate lines. The project class has the same pattern around `CalbeVioApi` calls for optimize, readiness, download and cancel. Nothing is broken; the temporaries just add lines without saying anything.

I'll return `await ...` directly rather than drop `async` and hand the task back. Keeping the await leaves exception propagation and stack traces as they are. It also keeps the linked `CancellationTokenSource` usage in the project class unchanged. The return types, arguments and token handling stay the same, and so does the cancel comment. Existing tests of these results should pass unchanged. A test could confirm that each wrapper still passes the API's result and exceptions through.